When an abbreviated command resolves to "route" (or "router" after "ipv6") and more than one candidate matches, looking up the matching sub-commands does not work properly. The matching commands should be found and returned sorted by command name, so the ambiguity handling behaves reliably.

In the branch where temp >= 2 and encom is "route" (or "router" with scmds(0) = "ipv6"), the code builds a query on tblsublabcmds1, filtered by an IN subquery over tblsublabcmds that matches tbl_index against cmdind and ref against dev_used_ind. The closing parenthesis of that subquery sits after "order by tblsublabcmds1.command". That puts the ORDER BY inside the subquery, where it sorts by a column of the outer table. The OLE DB provider probably rejects this when ExecuteReader runs, and even if it accepts it, the ordering does nothing for the rows that con2rec reads.

The fix is to close the subquery right after the ref filter and apply the ORDER BY to the outer select, which is what was clearly meant. I am only moving the parenthesis. The filters, the string building and the OleDbCommand/ExecuteReader/HasRows handling stay as they are. A test should run this branch with a matching cmdind and dev_used_ind, check that ExecuteReader does not throw, and check that the rows come back ordered by command.